Recording with the wave-in buffers is unreliable and leaks memory. The header the audio device writes into when a buffer fills can be moved by the garbage collector while the device still holds its address. Pinning it today pins only a separate copy, so the driver may write into memory that no longer belongs to the header. Each buffer also stays reachable forever once created, so buffers that are dropped without Dispose are never finalized or collected. The device-owned header should stay at one fixed address for the buffer's lifetime, and buffers should be collectable and cleaned up properly.

Today WaveInBuffer keeps its WAVEHDR as a plain struct field. The constructor calls GCHandle.Alloc(header, GCHandleType.Pinned), but that boxes the struct, so the handle pins a boxed copy that nobody uses. PrepareHeader and AddBuffer are then given `ref header`, which is the address of the field inside this managed object. Nothing pins that object, so a compacting collection can move it while the device is still queued against the old address. The driver then writes its flags and byte count into whatever memory now sits there. The object also stores `GCHandle.Alloc(this)` in dwUser. That is a normal strong handle and is never freed, so every buffer keeps itself alive: the finalizer can never run, and the handle leaks.

My fix is to hold the header in a one-element WAVEHDR array and pin the array. The element is then inside a pinned object, and `ref header[0]` gives the device an address that cannot move until headerHandle is freed. I considered putting the header in unmanaged memory with AllocHGlobal. That would mean marshalling the struct back and forth every time GetBufferLength, GetBufferPointer or the done check reads it. The array keeps direct field access and needs only a mechanical change from header to header[0] at every use except the pinning call, including each Marshal.SizeOf call.

For dwUser I switch to a weak handle, so the handle alone no longer keeps the buffer reachable and a dropped buffer can still be finalized. Dispose frees it inside the existing lpData guard, next to headerHandle.Free. A second Dispose therefore skips both frees, and a double free is avoided. The constructor sets dwUser before lpData, so a non-zero lpData means the handle exists. One consequence is that the callback turns dwUser back into a GCHandle, and its Target can now be null if the buffer was collected without being disposed. The callback probably needs a look to make sure it tolerates that. The finalizer path should also be checked to see whether it reaches this Dispose logic. Unprepare still has to come before any unpinning, and the new order keeps that.

Tests should pin down three things. First, a constructed buffer that is dropped without Dispose becomes collectable, which a WeakReference check after a forced collection can show. Second, the header address given to the device matches headerHandle.AddrOfPinnedObject() and stays the same across collections. Third, calling Dispose twice does not throw, and GetBufferLength keeps returning the size that was requested until the buffer is disposed.